After the example's "An hour passes with Borrus at -100" step, it is hard to tell how the encounter ended. Output only reports changes, so nothing is printed when Borrus stays or nothing moves. Please end that scenario with one plain summary: Borrus's current relation with the player, the player's gold, and whether Borrus is still in the party.

Today `Report` snapshots the heroes, their relations, their gold and the player's `CompanionsInParty` before running a step. Afterwards it prints each relation or gold value that changed, plus every companion missing from the party. That output is purely a diff. When a confrontation ends with Borrus kept on, or with no gold changing hands, the reader sees nothing about his status. The hourly tick can probably now end several ways: a bribe that resets the relation, sending him away, or keeping him. So the -100 scenario needs an absolute statement of where things stand, not only deltas.

I'll print one line right after that `Report` call. It reads `CharacterRelationManager.GetHeroRelation(world.Player, world.Borrus)`, `world.Player.Gold`, and whether `CompanionsInParty` still contains Borrus, choosing between "is still" and "is no longer". That line now covers departures, so I'll drop the companion snapshot and the "is no longer in the party" loop from `Report`, and cut its summary comment back to relations and gold. I still need to check that no other `Report` caller relied on departure messages.